Asking the SAT through the Daruma library for a specific status field always comes back empty, even when the call succeeds. The real value the device reports should reach the caller, because anything that relies on it cannot work today.

Today rConsultarStatusEspecifico_SAT_Daruma is declared with pszRetornoSAT as a plain string. The wrapper passes an empty string and returns it as-is when iRetorno is 1. The interop marshaler hands the native side a copy of that string and never copies it back, so whatever the DLL writes into the buffer is lost. The caller gets "" for every success. That empty value is also hard to tell from a real one, since errors come back through the same return and are only marked in sErro.

The usual fix for an output text buffer is to declare the parameter as System.Text.StringBuilder. I then pass a preallocated builder and return ToString() in the success case. I am choosing a capacity of 100. I still need to confirm the longest field the Daruma library can return, so the native write stays within that capacity. The error branches already return sErro and do not need to change.

A test should check that a successful query returns the device's text and not an empty string.